When several enemies in a wave die at almost the same moment, for example from one big hit, the wave-cleared event never fires and the next wave does not come. Clearing a wave must work however fast its enemies die. Retargeting tests should also check that switching target by direction works both ways.

Right now `OnUnitDestroy` decides the wave is clear by checking whether `enemyParent.childCount == 1`. It uses 1 because a dying enemy stays a child until its delayed destroy. That only works when enemies die one at a time. If two die within that delay, both calls see a count of 2 and neither calls `waveCleared`. I stop relying on the transform hierarchy. Instead I remove the dead unit from `enemiesInWave` and fire when that list is empty. This tracks the wave itself and does not depend on when Unity destroys the object. I still need to check that `createNewWave` fills `enemiesInWave` for each spawned enemy. I also want to make sure a second destroy callback for the same enemy cannot fire the event again once the list is already empty.

In the test, after the second wave spawns its three enemies, I reset `cleared`. Then I deal 100 damage to every enemy in one frame and assert that the event fired. This covers the exact same-frame death case. I also extend the retarget test. `retarget -1 0` should pick the charger, and `retarget 0 1` should switch back to the shooter. That probably matches where the two stand in the scene, so selection is checked in more than one direction.